When the server's iron-blood info reports that the player is already signed up, the main screen's queue button does not show the real waiting time. It should count from the sign-up time the server sends, for example "01:05" for a sign-up 65 seconds ago. Otherwise the player sees a wrong wait until some later update.

Today RespondServerInfo parses the remaining count, then sets IsSignUp from field 5, then refreshes the panel and the activity item. Only at the very end does it store mSignUpTime from field 6. Setting IsSignUp probably fires the joined-state listener, which starts the main screen's queue timer. That listener reads mSignUpTime while it still holds the old value, usually zero or a stale time, so the elapsed time it shows is wrong. The comment suggests RespondError already stores the time before the flag, which is the right order. I'll follow that and move the long.Parse of field 6 above the IsSignUp assignment.

The other fix would be to have the listener re-read the time later or be poked again after the store. That adds coupling and would differ from RespondError. When the player is no longer signed up, field 6 comes as 0 and the flag is false, so the early store does no harm. The test should feed info with a sign-up 65 s ago and check that CurRankingType is TieXueLuJing and RankTimeLb reads "01:05". It should then send a not-signed-up info and check that the queue type returns to None.